The avatar replacement puts one fixed model on everyone, and it clashes with the other avatar mod (LocalAvatarSwap) when both are installed. Players should be able to pick an outfit (NAILONG, NAIDAN, NAIWA, nai) from wardrobe cards in the lobby. The choice should persist as SelectedOutfit in the config and be announced over the network. Remote players should wear exactly what they announce, and bots should follow the master. ReplaceAllPlayers = false should leave non-announcing players native. When the other mod is present, the two should take turns per player, not both dress the same rig.

Today the plug-in installs one avatar replacement and puts it on every player rig it finds. There is no per-player choice. Nothing is written to the config when a player picks a look, and nothing is sent to other players. The host can already feed network messages in with "message LOOKUP bytes", list cards through Cards(), and print state. So the pieces needed to drive and observe a wardrobe exist, but the plug-in probably has no outfit state that those pieces act on.

The behaviour I want is a wardrobe of four cards in the lobby. Picking card 2 should write SelectedOutfit = 2 to the config file. It should send a SUTERA_OUTFIT message, which in the tests comes out as [1, 2, 1]: a leading version byte, the outfit, and an "on" flag. It should load naiwa.avatar and rescale both the first-person and third-person rigs, so AVATAR_SCALE outfit=2 arms=False should appear exactly twice. Receiving works the same way in reverse. A remote player who announces [1, 1, 1] wears naidan. Announcing [1, 1, 0] switches them back to the native Torso_Mesh. A two-byte message or one with version 0 changes nothing. Bots have no client to announce anything, so they should wear whatever the master picked. The lobby bar of player 2 should show the chosen body, and the third-person roots should carry the outfit's scale, 0.7 × 0.65 × 1.149 for outfit 1. With ReplaceAllPlayers = false, only the local player and bots should be dressed. A remote who announces [1, 0, 1] keeps the native mesh in that case.

For the other mod, I don't want to detect it by scanning assemblies in every run. That would load LocalAvatarSwap for nothing and change the plain case. The host should touch that mod only under --with-manuka, and the plain test should pin that down. The log must not contain SUTERA_COEXIST, and no LocalAvatarSwap assembly may be loaded. When both mods are present, they take turns rather than fight over the rig. If the local user has chosen the other mod, we announce [1, 0, 0] and leave the lobby model native. Once a Sutera card is picked, the other mod's choice turns off, its previews and rigs go away, and our body appears. For a remote player, whichever mod they last announced wins. After the other mod's message, player 2 goes back to Torso_Mesh and the other mod holds a rig for 2:PlayerCharacter. Our message then takes it back, and the other mod's rigs empty out.

That mod stays loaded and patched once it is in a process. So the coexistence test can't share the xunit process with the others. It starts the example host with dotnet, the host's assembly, and --with-manuka in a temporary working directory, and pipes commands in. It then splits the output on the other mod's "manuka chosen=" state line. Each block holds the other mod's side of one state followed by our renderers for the next. The asserts are laid out with that in mind.

Beyond this file, the example host's entry point needs to accept the flag alongside an optional command file. Host needs a way to construct the other mod before our Load, as the mod loader would, and to forward "manuka choose" and "manuka message" commands. The state output should include the other mod's description. Keeping that in a separate class means its types are referenced only when the flag is set.

The tests should pin down the card texts in order, the persisted config line, the exact sent bytes, the loaded file name, the scale count, and the mesh names per player path. The bot scale should be checked to two digits. The process test should have a generous exit timeout, and it deletes its folder afterwards.